When a user picks a day that the chosen month doesn't have, such as 31 February, the date picker quietly returns the current date and time instead of the chosen date. It should keep the chosen year and month and use that month's last day.

Right now the getter reads hours, minutes and seconds through TypeParse.ToInt, with the current time of day as the fallback. It then joins years, months and days.SelectedValue straight into a string for DateTime.Parse. If the day is past the end of the month, Parse throws, and the catch returns DateTime.Now. So the whole selection is thrown away because of one bad day. I'll cap the day at DateTime.DaysInMonth for the selected year and month, both read through TypeParse.ToInt with the current year and month as fallbacks. The day itself falls back to 1. I considered building the DateTime directly from integers, but keeping Parse plus the existing catch changes less, and the catch still handles any other bad input.

Edge cases to think about: leap years, where 29 February must survive and 2023-02-29 should become the 28th. DaysInMonth throws for a month outside 1 to 12, but that happens inside the try, so the catch still handles it. The picker in the Common namespace has the same flaw and needs the same fix using Utils.ToInt. Tests should pin down that 2023-02-31 gives the 28th, 2024-02-31 gives the 29th, and valid dates come back unchanged.